The invoice save code in this form wraps almost every nullable assignment in an explicit constructor: the employee ID, the invoice type, the issue date and the branch ID. The same habit appears in the patient form's status assignment. It adds noise and makes the save logic harder to read and review. Related leftovers elsewhere need the same tidy-up: a throwaway boolean in a Dispose method and a redundant local copy of a parameter in the salary details query. I want these spots written in plain, idiomatic C# with no change in what gets saved or queried.

When the invoice is saved, the code sets EmployeeID from lookUp_NVLapHD and sets GeneralInvoiceInfo_invoiceType from spin_MaLoaiHD, using 1 when that editor is empty. It copies CreateDate into GeneralInvoiceInfo_invoiceIssuedDate. It sets BranchID either from lookUp_ChiNhanh, when that lookup is visible, or from the form's branchID. Each of these values is an int or DateTime pushed into a nullable property through an explicit new int?(...) or new DateTime?(...). C# already converts implicitly from T to T?, so the constructor adds nothing. It only buries the real logic, such as the fallback to 1 and the visibility check on the branch.

I plan to assign the values directly. I'm keeping the ternary for the invoice type as it is. Its type is int, so it still converts to int? the same way and the "empty means 1" rule stays. The issue date still equals CreateDate, and both branch paths still produce the same value. No value or null case changes. Every right-hand side here is non-nullable, so nothing that was null before becomes non-null, or the other way round. Convert.ToInt32 behaves the same for null or odd EditValues as it did before.

The same cleanup goes elsewhere. The patient StatusID assignment loses its int? wrapper. A Dispose method tests its condition inline instead of going through a flag variable. GetSalaryDetails uses salaryID directly in the LINQ query instead of copying it to SSalaryID first. The closure captures the parameter just as it captured the local, so the query it produces should be the same. No new tests are really needed. An existing round-trip of saving an invoice, with and without the branch lookup visible and with an empty type spinner, should still show identical stored values.